Metadata for a virtual mount folder is inconsistent. Listing all values reports "isReadOnly" as true, but asking for that one key returns null, or default for a typed read such as bool. Callers that look up a single key get the wrong answer. Single-key reads should return the same values that listing gives.

In VirtualMountMetadataService, the inner Metadata class holds a static `values` dictionary containing "isReadOnly". The listing path exposes that dictionary. Both GetMetadataValueAsync overloads ignore it: the untyped one returns null and the generic one returns default. So asking for "isReadOnly" as a bool yields false while the listing says true. Even the doc comment says only listing exposes the key. The fix is to read from the same dictionary. The untyped read becomes GetValueOrDefault(key). The typed read pattern-matches the result against TValue and falls back to default when the key is missing or the type does not match.

The stored value is a boxed bool, so the pattern match is enough here. I don't need the ConfigUtils conversion that the remote service uses for JsonElement values. Unknown keys still give null or default. The doc comment must be updated to match. A test should check that GetMetadataValueAsync<bool>("isReadOnly") on a mount folder such as "/v" returns true, alongside the existing listing assertion.